When DeviceType is "Sektor", the drawer is initialised and opened, but the response never reports success. The caller cannot tell that the drawer opened. A successful Sektor open should return response code "00" with message "Success", as other device types probably do.

In the Sektor branch, the main program calls Hisense.SektorCashdrawer.HSInitCashDrawer(20) and then HSOpenCashDrawer(20). It never sets res.ResponseCode or res.ResponseMessage, so the response keeps whatever defaults res starts with. Those defaults are probably not a success result. The fix is to set "00" and "Success" right after the two calls, inside that branch. I am not changing the shared response handling, because the other device branches set their own codes. If a library call throws, execution should skip these assignments and probably land in the existing exception handling. I have not checked that yet.

The test runs the program with DeviceType Sektor and PortName COM1. It puts the Stubs directory on LD_LIBRARY_PATH so a stub cashdrawer library is loaded and records the calls it receives. The test checks two things: the response equals Expected("00", "Success"), and the recorded calls are exactly HSInitCashDrawer(20) followed by HSOpenCashDrawer(20), in that order. That order check shows the program goes through the library and does not just report success.